The networking layer leaks sockets and loses messages. In server mode, every UDP send creates a client that is never disposed. When a TCP client disconnects, or the server shuts down, the client is dropped from the list but its connection stays open. When several protocol packets arrive in one TCP read, only the first is handled and the rest wait until more data comes in. The client-mode listener also leaves its TCP connection open when it stops, and a stop request can race with its start. All resources should be released promptly, and every complete packet in the buffer should be handled as soon as it arrives.

Today the server-mode send path builds a fresh UdpClient for each message and never closes it, so each send leaks a socket. In the TCP polling loop, a disconnected client is removed from tcpClients and logged, but its TcpClient is never closed. That happens in three places: the poll check, the read that returns zero bytes, and the send-side failure. When the loop ends, tcpServer.Stop() is called and the list is cleared without closing the remaining clients. My plan is to close each TcpClient right after the log line, because the log reads RemoteEndPoint and closing first would break that. I will also close every listed client before clearing. For the UDP client, a using declaration is the least intrusive fix.

The packet handling calls Protocol.Parse(ref received) once per read, behind an if, and stores the leftover bytes in tcpS.bytes. If one read holds two framed packets, the second stays buffered until the next read, which may never come. I'll turn the if into a loop that re-parses the remaining buffer after forwarding each packet and updates tcpS.bytes each time. Partial packets still stay in the buffer, since Parse probably returns null or a null payload for them and the loop exits.

In client mode, receiveFlag is set to true inside the new thread. A stop call that clears the flag right after the thread is created can be overwritten when the thread starts, so the loop runs anyway. Setting the flag before the thread is created fixes that ordering. When the loop exits, tcpClient should be closed and set to null so a later start makes a fresh connection. Tests should check that two packets in one TCP chunk are both forwarded, that a packet split across two reads is still parsed, and that stop followed quickly by start behaves correctly.